The private field in MultiQueueObservableWrapper is named `sc`. That abbreviation says nothing about what the field holds, so the wrapper is harder to read and review than it should be. Rename the field so its name plainly says it is the Rx subject that backs the wrapper. Nothing the class does should change: not subscription, sending, disposal, HasObservers or ToString.

The wrapper keeps a private Subject<MSG> called `sc`. The constructor creates it and either uses it directly as `observable` or, when onNextAsNewThread is set, wraps it with ObserveOn(TaskPoolScheduler.Default). OnNext sends to it only if it is not disposed. HasObservers reads from it, Dispose disposes it after the observers dictionary is cleared, and ToString calls Count() on it. The name `sc` is unclear. It sits next to `observable` and `observers`, so anyone reading the class has to go back to the declaration to learn what it is. Calling it `subject` matches its type and its job.

I considered also renaming `observable`, or giving it a name like `baseSubject`. `observable` already reads well, so I leave it, and plain `subject` is enough. This is a pure rename of a private field. Only the uses inside this class need updating, and I still want to grep in case anything else refers to it by reflection. I also leave the comments and ToString as they are. The ToString comment says Count blocks until the subject completes, which would be worth a separate look, but it is not part of this change. The existing tests for send, subscribe and dispose behaviour should still pass unchanged. No new test is needed.